Dumping a table with a MySQL TIME column does not restore correctly. Values past 24 hours, such as 26:03:04, and negative values, such as -01:00:00, need to come back exactly as stored after a dump and reload, so TIME data survives a backup without change.

The row serializer has a case for each known column type: DateTime goes out as a quoted 'yyyy-MM-dd HH:mm:ss.FFFFFF' literal and byte[] as an X'' hex literal. TimeSpan has no case of its own, so it probably falls through to generic formatting. .NET writes a TimeSpan as d.hh:mm:ss, so 26:03:04 becomes 1.02:03:04, and MySQL does not read that as 26 hours. TIME is a span with a range beyond one day, not a time of day, so the value has to be written as total hours. I add a TimeSpan case next to the DateTime one.

The literal is a leading "-" when the value is below zero, then the whole hours taken from the absolute TotalHours and cast to long, then minutes, seconds and six fraction digits from a custom format string. Those format specifiers ignore the sign. Taking the sign separately covers values like -00:30:00, where the hour part truncates to 0. The round-trip test should add a TIME column holding '26:03:04' and '-01:00:00' and check both with CAST(tm AS CHAR) after the reload.